The grid tests (mails, contacts, calendars, journals, tasks, notes) build and drive real WinForms controls on whatever thread xUnit happens to use. That thread is not a proper UI thread and can change from test to test, and the tests can run in parallel. All of these tests, and the mail preview tests being added next to them, should run their windows on one dedicated STA UI thread, one test at a time, because they share library-wide static settings. A failing assertion must still fail the test with its original exception and stack trace.

Today each grid test, such as MailsGrid or NotesGrid, calls Check directly. Check gets a factory for the view user control, hooks for its item event and its evt_TopCkBoxChecked event, and a step that assigns a DataTable and calls the control's Update…ViewUserCtrl method. All of it runs on the xUnit worker thread. That thread is not set up as an STA thread with a WinForms synchronization context, and nothing ensures that two tests use the same thread.

This already feels fragile for grids that live in Forms. It becomes a real problem with the preview tests I am adding. MailPreview sets static paths on SysPreviewTabControl, such as PreviewFolderPath and AppDestinationPath, and shows SysMailPreviewTabControl in a window. The helper that closes a message box relies on a System.Windows.Forms.Timer. Such a timer ticks only on a thread with a message loop, and the modal box's loop provides that loop. Controls created on one thread and touched on another, or static settings changed by a test running at the same time, would make failures depend on timing.

So I am giving Ui a single background STA thread, started from its static constructor. That thread installs a WindowsFormsSynchronizationContext and takes work items from a BlockingCollection one after another. Ui.Run queues the test body, waits on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo so that the xUnit report shows the real assertion and stack. I considered starting a fresh STA thread inside each test. That would give each test its own thread, but the point is that all test windows live on one thread, so the static constructor with a shared queue fits better. I am also marking the assembly with DisableTestParallelization. The shared thread would serialize the bodies anyway, but the static settings and the Application.OpenForms scan in the alert helper need tests not to overlap at all, and the attribute states that intent openly.

For the grid tests, the only change is to wrap each existing Check call in Ui.Run. The lambdas passed to Check stay exactly as they are, so the assertions do not change. Only the thread they run on changes. Any other test that creates controls, including the new preview tests, needs the same wrapping. Otherwise the guarantee of a single UI thread does not hold.

There are some edge cases. If a test body hangs, for example because a modal dialog is never closed, done.Wait has no timeout, and the whole run stalls rather than failing that one test. That is a reason the alert helper has to close the modal box itself. The UI thread is a background thread, so it does not keep the test host alive after the run. An exception thrown inside the body is caught on the UI thread. The finally block then releases the waiting test thread, so one failing test does not leave the queue blocked for the ones after it.

A test should pin down that each of the six grids still raises its item event and its top checkbox event when driven through Ui on the shared thread. It should also check that a failing assertion inside Run surfaces as that test's failure with the original exception type, not as a wrapped or missing error.